A line in the readings master file (yomi.txt) whose surface is the same as its reading, such as "ソウルコア" read "ソウルコア", makes the furigana load fail. The rest of the readings then give no annotations. Such an entry should load quietly, and every other reading should still annotate text as before.

When an entry is parsed, the annotator strips the characters the surface and the reading share. One loop takes them off the front of backup1 and this.Remainder and counts them in Offset. A second loop takes them off the back. Neither loop checks length. If the surface equals its reading, the front loop removes every character. It then reads index 0 of an empty string and throws, and that probably aborts Load for the whole file. The back loop has the same risk. Once the front loop stops, one string could be a suffix of the other, and the back loop would run past the start.

The fix is to guard both loops so they stop as soon as either string is empty. The other option is to skip such entries before they reach the loops. That covers only exact equality, not partial overlaps, so the guard on the loops is the better choice. The comment that still warns about a missing guard needs rewriting. Further along, the code receives possibly empty strings, and I need to check that it copes with them. A test should append such a line to yomi.txt and assert that Load returns true. It should also assert that an ordinary reading, しょうかん for 召喚する, still annotates. Afterwards it restores the shipped file.